The selection-memory and settings code in the installer's main window is hard to maintain. Its fields have meaningless names (cBsTLBd8, FgPkrWppa, k7JFzv and so on), some state is reached through forwarding properties that give the same storage two names, and the option property-change handler is named as if it watched mods. The selection timer's delay constant is named for update status. Nobody can review the remembered-selection logic with confidence. Please give everything clear, honest names across the window's partial files, with no change in behaviour: caching, save, restore and install recording must all work exactly as they do now.

The remembered-selection logic works, but it is opaque. Before syncing from the install, a cached result is reused when a flag (cBsTLBd8) is set and the stored path (P94i4PDTY) matches GamePath, ignoring case. Another flag (Fcn4qBWbO) suppresses dirty-marking while options sync, and a finally block always clears it. A third flag (FKhZDYPK) marks the selection as needing a save. A DispatcherTimer (k7JFzv) debounces that save. FgPkrWppa holds the InstallerSelectionMemory and fkEm7x is the store. Every public property (GamePath, Mods, SelectedMods, Package, Social and the rest) sits on a field with an equally unclear name. Some of those "fields" are really private forwarding properties onto package, social, installationState and latestUpdateResult, so the same state has two names.

The root problem is naming, not logic. I will use names that say what the state does. The flags become rememberedSelectionPrepared, preparedGamePath, suppressSelectionPersistence and selectionMemoryNeedsSave. The timer becomes selectionPersistTimer and the memory objects become selectionMemory and selectionMemoryStore. The property backing fields take their property names, except that Mods is backed by availableMods. I prefer a straight rename over keeping the forwarding shims with better comments, because two names for one piece of state is what makes the flush and install paths hard to follow. OnModPropertyChanged becomes OnOptionPropertyChanged, since the handler reacts to option changes. The local set handed to both SyncOptionsFromInstalledGame and InstallerSelectionStore.Restore becomes readFromGame, and the change flag in RememberPackageSelection becomes selectionChanged.

While I am here I will make two small edits that keep behaviour the same. The five-element string array built only to feed Path.Combine becomes a direct call with the same five arguments. Path.Combine's params overload produces the same path, and the segment strings stay exactly as they are. The explicit generic arguments on ToList, Any and Select go, because inference picks the same types. The UpdateStatusChanged accessors still pass the backing delegate by ref to Interlocked.CompareExchange. That only compiles against a real field, so updateStatusChanged has to stay a field and not become a property.

The rename reaches into the other partial files. The field declarations must use the new names: rememberedSelectionPrepared and preparedGamePath take the place of the unused selectionMemoryNoticeShown and lastRestoredSignature. The unclear fields and the forwarding properties go. The constructor initialisers need the new names, and so do the Backspace navigation check and the window-closed teardown. The brushes get names for the step indicator states they paint. The timer interval constant, currently UpdateStatusClearDelayMs, gets a name about saving the selection. Wherever OnModPropertyChanged is subscribed, probably in the code that wires option items, the subscription has to follow the rename, and I still need to find those places.

The semantics to keep are subtle. The path cache must be written only after a successful restore, so an exception makes the next call retry. The suppression flag must be cleared in finally, both in the sync and in RememberSuccessfulInstall. FlushSelectionMemory must stop the timer before its guard. The needs-save flag must be cleared only when TrySave succeeds, while the store's message is shown either way. IsRememberedModuleSelected must return true until a selection has been prepared. With no stored memory, every mod must start out selected.

Tests should pin exactly these behaviours, so a rename mistake that swaps two flags shows up. Two syncs for the same path, differing only in case, should reuse LastSyncResult. A throw during restore should leave the cache unset and suppression cleared. Changing only the order or case of selected IDs should not start the save timer. A failed save should stay dirty, and the next flush should retry it. A first install with no earlier draft should still record LastInstalled and LastInstalledGamePath.